Computing a texture resolution from a memory footprint almost always gives 0x0. The pixel count that comes out is rarely an exact power of two, so no power-of-two dimensions are found. Typical footprints should give usable power-of-two dimensions close to the requested size, so that allocation works.

Right now the footprint is divided by BytesPerPixel times MipFactor, and the result is rounded to the nearest whole pixel. That count goes into FindPowerOfTwoPairs, which only returns pairs for a power-of-two total. For 5,586,944 bytes at 5.32 bytes per pixel, that is about 1,050,177 pixels. There are no pairs for that number, so the early return gives 0x0. The existing comment even admits that most footprints end this way.

Rounding to the nearest pixel can't work, so I'll snap to the nearest power of two instead. I round log2 of the target and shift 1L by that exponent, which turns the example into 1,048,576. I clamp the exponent to at least 0 so tiny or zero footprints still give a non-negative shift, though log of zero needs a look. The empty-pairs guard stays as a fallback, and I'll reword the comments here and in Allocate. Tests should check the example footprint maps to 1,048,576 pixels and non-zero dimensions, and that very small footprints don't throw.